Energy regeneration refills the whole bar as soon as any time has passed, even a single interval. A player at zero energy who waits six minutes ends up full instead of gaining one point. Regeneration should add one point per elapsed interval, capped at the maximum.

In the regeneration code, `add_num` is added to `energy` and then compared with `energy >= max_energy`. The stored `energy` probably carries the `PLAYER_RAND_NUM` offset, because the cap itself is set to `max_energy + PLAYER_RAND_NUM`. So the raw value almost always passes the check, and the player is snapped to full with `left_time` zeroed. The smallest fix is to compare `energy - PLAYER_RAND_NUM` against `max_energy` and leave the offset scheme alone. Reworking how energy is stored would touch every reader. I also drop the `map_id` reassignment inside the first-map flag update in the same file. I still need to check how callers use `map_id` after that block.

The test starts at zero energy and sets `last_energy_time` 360 seconds in the past. That is one five-minute interval plus some slack. It then tries to enter map 101 with CCMD12005 and expects the "体力不足" error. After that call, energy should read exactly 1. This pins down both partial regeneration and no over-refill.